Several message classes in the msg namespace expose properties that can only be set, never read. In this one, cf_friend_uin, cf_friend_openid and player_id cannot be read back, and their values are not written out when the message is serialized. Every field should be readable and should round-trip through serialization.

Today cf_friend_uin, cf_friend_openid and player_id each have only a setter that stores into a private backing field. The comment on cf_friend_uin says it plainly: protobuf-net can fill the value on deserialize, but with no getter it cannot read it back, so the value is dropped on serialize. Game code also cannot read any of these values. The fix is a plain getter that returns the same backing field. That matches the get/set pair the well-formed message classes already use. I won't expose the fields or add accessor methods, since serialization probably depends on the property itself. The stale comment goes away.

The same gap exists across many msg classes. Some have only a setter, like this one. Others, such as the IsFriendReq request, have only a getter. Each needs a complete pair, and any comment describing the old limitation needs updating. For edge cases, the DefaultValue attributes (0, "", 0) will probably still cause default values to be left off the wire, which is expected. A test should set non-default values on all three fields, then serialize, deserialize and read them back unchanged. It should also check that defaults come back as defaults.